The hand-written interop bindings (this Container class, and the similar ones for ObjectService, PlayerManager, slot models and views) call native getters and methods through one name-based helper. That helper mixes finding the method, invoking it and converting the result, and argument passing needs hand-built pointer arrays. Bindings should use the runtime's standard method lookup, with a smaller helper only for calling and converting results, so they are easier to read and check.

Today the static Instance getter asks ByName.Invoke to find "get_Instance" by name and return type on Container's class and call it with a null instance, then ByName.Object turns the pointer into a managed Container. Resolve<T> already does its own lookup and il2cpp_runtime_invoke, and only uses ByName.Object<T> to wrap the result. Because ByName hides the lookup inside the call, every site reads differently from interop's own IL2CPP.GetIl2CppMethod. Arguments travel as a separate void** array beside their type names, as in GetMasterFontColor.

I will resolve the method explicitly with IL2CPP.GetIl2CppMethod(klass, false, name, returnType, paramTypes...), then pass it to a call helper that takes the instance (null for statics) and arguments as IntPtrs. I keep result conversion separate: Wrap for objects, Unbox for values, Object for field reads. This has to be done at every site, not only here. Whether ByName is still used anywhere needs a look. Tests should pin down that Instance and Resolve<T> return the same objects as before, and that a null native result still yields null.